When the user enters the parental lock code and the background service fails to answer, the failure is not caught. OnPincodeEntered runs from the PIN entry page, outside MenuProcessing, so no error dialog appears. The add-in should show the failure message in an error dialog and stay on the unlock page, the way menu actions already behave.

OnPincodeEntered calls DisableParentalControl(pincode) directly. On success it goes back a page and refreshes the parental page. On failure it shows the pincode warning. Its own comment says it is called from the PIN entry page, outside MenuProcessing, so that method's catch does not cover it. Any exception from DisableParentalControl therefore escapes, including a pipe failure when the backend does not answer. I want the same treatment MenuProcessing probably gives: catch Exception and call MessageBoxShow with e.Message and the IDS_CAPTION_ERROR caption. I am wrapping the whole body, including BackPage and UpdateParentalPage, so a failure during the refresh is also reported. If the throw happens before BackPage, the page stays as it was. The comment needs updating to say the method now has its own catch.

The test should invoke OnPincodeEntered through reflection with the lock code while the backend pipe is unavailable. It should assert that the last dialog reads "Error: The background service did not answer." and that the current page is still ParentalUnlock.